The batch operation-insert test only checks that a later entry missing its operation number is rejected. It should also show that an entry missing its visit ID is rejected by name and that the valid earlier entry is not kept after the batch fails.

Right now the `InsertPatOperInfoList` case builds a two-entry list for patient P2. The first entry is complete (visit 1, operation 3). The second has visit 1 but no `nOperationNo`. The test expects the fault text "DataDeal.CIHDDBInvalidParamExp: nOperationNo". It then reads P2 visit 1 back and asserts a single record. That leaves the visit-ID check on later batch entries untested.

I'll change the second entry so it sets `nOperationNo = 4` and leaves `nVisitID` unset. The expected fault then becomes "DataDeal.CIHDDBInvalidParamExp: nVisitID". I'm swapping the case rather than adding a new one to keep this test compact. Whether another test still covers the missing-operation-number path needs a look.

I'm relying on an unset `nVisitID` (probably 0) being treated as invalid by the validator. I still need to confirm that it is, and that it is checked before anything is written. The trailing `Assert.Single` stays as it is. Because the bad entry no longer targets visit 1, that assertion now specifically shows that the valid first entry in the failed batch was not persisted.